Several data-access routines misbehave at their edges. Adding a computer ID can fail with only a status message set, so callers carry on as if it worked. Checksumming an empty table throws instead of giving a value. Flash types with a product ID above 0x7FFF cannot be written or looked up. The first LED driver map gets MapID 0, which device types store as NULL, so callers have to write a throwaway map first. I want failures reported to the caller, an empty table to checksum as 0, full 16-bit product IDs to work, and the first map to be usable.

Right now the code that adds a computer ID catches any exception, puts "Unable to add computer ID: ..." into currentStatus and returns normally. Nothing tells the caller that the insert failed. I'll keep setting currentStatus so anything that reads it still sees the text. Then I'll throw a new Exception carrying that same message, so the failure reaches the caller. The original exception is not attached as an inner exception, so only its message survives in the text. A bare rethrow would keep the stack but lose the wording the status already uses.

CalculateChecksum reads one value that can be NULL. CHECKSUM_AGG over an empty table gives NULL, so GetInt32 throws. The existing comment says so, and the test asserts that it throws. The local checksum already starts at 0. Guarding the read with IsDBNull(0) lets an empty table fall through to 0. I'd rather do that than catch around the call, because any other failure should still propagate as it does now. The comment needs to say that NULL leaves the checksum at 0, and the test should assert 0 for empty FirmwareStatuses.

For flash types, ReadFlashType, and both the insert and update branches of WriteFlashType, format ProductID into the SQL as a plain number. The column is probably a signed 16-bit type. A value like 0x8001 or 0xFFFE then overflows on write and never matches on lookup. Casting to short before formatting passes the same bit pattern as a negative number that fits the column. Reading it back as 0xFFFE depends on how rows are turned back into FlashTypeInfo. The new test asserts that ReadFlashTypes().Single().ProductID is 0xFFFE and that ProductIDByteString is "FFFE". So the read path probably already reinterprets the value as unsigned, but I need to confirm that. A test should write 0x8001, find it by ReadFlashType(0x8001), then update the same row to 0xFFFE and read it back both ways.

WriteLedDriverMap takes MAX(MapID) plus one and starts at 0 when the table is empty or all MapIDs are NULL. WriteDeviceType stores a MapID of 0 as NULL, so the very first map can never be linked to a device type. I could make WriteDeviceType accept 0, but NULL probably means "no map" for existing rows. Starting the counter at 1 is the smaller and safer change. An existing highest value of 4 still gives 5, and the comment should explain why the empty case is 1.

The tests move with these changes. The helper that builds a tile no longer needs the throwaway WriteLedDriverMap call. The driver-map test should expect 1 for the first map and then 2. The checksum test should expect 0, and the new flash-type test covers IDs above 0x7FFF.